The Y-axis auto-range that ignores outliers misbehaves in two cases. When the inner percentile range collapses to zero, for example on flat data, the outlier range is sometimes turned on and the axis can end up with a zero-height range. When the first data series is not DateTime/double, or the series and index lists are empty or null, drawing fails instead of falling back to normal autoranging.

Today `useOutliers` divides `windowRange.Diff` by `range` (p2 − p1) and compares the result with `MinRangeRatioWWOOutliersToEnable`. If `range` is zero, the ratio is either infinity, which passes the check and builds a `DoubleRange(p1, p2)` with zero height, or NaN, which fails it. The existing comment describes this behaviour, but a zero-height outlier range is never useful. So I guard the check with `range > 0`, and zero range always falls back to the windowed range. A negative `range` would give a negative ratio, which probably already fails the check, so the guard costs nothing there. I also reword the comment.

In the range calculation, a hard cast to `XyDataSeries<DateTime, double>` on `DataSeries[0]` throws an invalid-cast error for other series types. Indexing `[0]` throws on empty lists, and `IndicesRanges[0]` throws the same way. I switch to `FirstOrDefault()` with null-conditional access and an `as` cast. The series argument can then be null, and the index range can arrive null or as its default value. I still need to check how `calculateVisibleRangeWithoutOutliers` deals with those: it should return null early so the existing null fallback takes over, and it may need a null check added. I also need `System.Linq` imported. Tests should cover flat data, where the windowed range is expected; a non-DateTime series; and empty series lists. None of these should throw.